The constructor of `MqsArchiveSettings` and its `GetNative` method both take their native settings pointer as a parameter named `A_0`. The name tells a reader nothing, and it shows up in IntelliSense and in the generated docs for callers. Both members read or write a fixed block of flags and string buffers, so the pointer is used many times in each body and the meaningless name makes them hard to review. Give the parameter a descriptive name in both places. Layout, offsets and behaviour must stay exactly as they are.

Today the constructor reads seven 4-byte ints from the native block at offsets 0 through 24 and treats any nonzero value as true. It then builds `userName` from a null-terminated buffer at offset 28 and `password` from one at offset 60. `GetNative` does the reverse. It writes 1 or 0 for each flag and copies the two strings through `Converter.GetNativeString` with limits of 32 and 16. In both members the pointer parameter is called `A_0`, which is an unclear name. Every one of the many pointer expressions in these bodies repeats it, so a reader has to keep reminding themselves that it points at the settings block.

The need is purely about readability and the public surface. Parameter names are part of what callers see in tooling, and C# callers can use named arguments. A name that says what the pointer is makes the offset arithmetic easier to check against the doc comments above each member. Those comments describe the layout: no size header, 76 writable bytes, 32-byte user name and 16-byte password.

I'll call it `pSettings` in both the constructor and `GetNative`. The `p` prefix matches the pointer nature, and "settings" matches the `s_QS_ArchiveSettings` type. I could also introduce typed field access or a local struct view instead of raw offsets. That would be a much larger change, though, and it would risk changing behaviour, since the struct's declared layout probably needs a look before anything relies on it. The goal here is only the name, so every cast, offset and comparison stays byte-for-byte the same.

Edge cases are mostly about not disturbing semantics. The constructor still uses the odd `flag` local with an if/else for `loginAutomatically`, where the other flags use a direct comparison. Both forms yield the same result, and I'm leaving that alone rather than mixing a stylistic cleanup into a rename. The string lengths of 32 and 16 and the offsets of 28 and 60 must not move. Consistency matters too: both members should use the same name so the doc comments read naturally for either.

Any caller that passes this argument by name, as `A_0:`, would break at compile time. That seems unlikely for a pointer parameter, but I'll search the project for such uses. Positional callers are unaffected. If any XML doc comment has a param tag referring to `A_0`, it should be updated too. None sits on these two members right now.

Tests should pin the round trip. Fill a 76-byte buffer with known flag values, including a nonzero value other than 1 to confirm it reads as true. Add null-terminated user name and password strings, construct the object, then call `GetNative` into a fresh buffer. Check that the flags come back as 1 or 0 at the same offsets and the strings land at 28 and 60. Such a test would pass identically before and after the rename, which is exactly the assurance wanted.